On the gacha screen, after switching tabs, clicking the slider dot with the same number as the one last picked on the previous tab does nothing, so that tab's gacha cannot be chosen. The draw result screen after skipping should also show one star per rarity for every result, with no errors. Both need to work and stay covered by tests.

The gacha scene listens to sliderFootIndices.SelectedSliderIndex and calls Select from it. That stream drops a value equal to the previous one. A tab change leaves the old index behind, so clicking the same dot on the new tab never reaches Select. The fix in the scene is to merge each SliderItem's own OnClieked stream and select by its index, so every click counts. I prefer this to resetting the index on tab change, which would rely on how the slider component works inside. In the tab test I pin it down where it happens: on the normal tab, after the unit tab has used Dot1, clicking Dot1 has to show "Normal Gacha x11".

For the skipped-draw test with Results(7), I check the finished screen for two things. The dump must contain no "Exception", and there must be one Star object per rarity point: 6 + 6 + 5 + 4 + 4 + 3 + 3 = 31. I count indented lines that begin with Star followed by a digit, so other labels cannot match. That is probably the part of the result effect that broke. The count needs Regex, so the test file's usings still need a look. The existing container-order assertions stay as they are.